The social menu's response handlers check for success by casting the server result code to an integer and comparing it with a literal 0. Other results in the same handlers are already compared by name. The success checks should compare against the named success value of the result enum too, so that readers can see what counts as success and the style is consistent.

In SocialSystemMenu, the handlers for CS_PacketItemSendPresentRes, CS_PacketFriendAddRes and CS_PacketItemEquipRes test `(int)res.res` against 0. Right next to that, the friend-add check already compares against `ret_error_code.ERROR_SOCIAL_FRIEND_ALREADY`, and the present handler switches on `res.res` directly. So the zero literal is the odd one out. `ret_error_code.ERROR_NONE` is the named success value. If it is defined as 0 (I still need to confirm that), comparing against it keeps behaviour the same and drops the cast. The same literal check appears in SingWattingWindow's room-action handler and SocialSystemWindow's present handler, so those should change with this one.

I keep the branch structure as it is and change only the conditions. The friend-add handler still treats ERROR_SOCIAL_FRIEND_ALREADY as success and refreshes. A test should pin down that a zero result still takes the success path in each handler, and that any nonzero code still falls through to the failure handling.